When a variable is referenced a second time with different letter case, for example REAL#Main.Level and then REAL#MAIN.LEVEL, the first reference can stop receiving values. The original reference should keep delivering data however many case variants are requested later.

In the client's request-building code, a loop over the already-requested variables sets varFound and breaks when it matches varname. After that loop, though, the VarExists check runs no matter what the loop found. So a new requestData.variableData is built for a name that is already being requested. The loop probably matches without regard to case, so the second, differently cased request registers a duplicate entry. That duplicate is probably what breaks delivery for the original channel. The smallest fix is to build the new entry only when the loop found nothing, using !varFound && VarExists(varname). I could remove or replace the existing entry instead, but that risks cutting off the subscriber that is already working. I should still check what else relies on the entry being recreated.

The test attaches a session with "Line1 1 REAL Main.Level" and calls AddReferences with both spellings through the DataProvider. It asserts that the second IChannelInfo is not Valid and that PumpUntil sees values arrive for the first. That pins down that the earlier channel keeps delivering after the case variant is requested.